When the bilingual XLIFF output is written, either as a zipped .xlz or as a plain file, an exception partway through leaves the output file handle open. The output stream should be released on every path, whether or not writing succeeds, so the file is not held locked and cleanup can delete it.

Right now the code creates a ZipOutputStream over File.Create(targetPath) in the .xlz branch, or a StreamWriter on targetPath in the plain branch. It adds the path to filesToCleanUpIfNeeded and then closes the stream with an explicit Close() only at the end of the happy path. If anything throws in between, such as reading XliffMemStream or writing the zip entry, Close() never runs. The handle stays open, and the catch's cleanup probably can't delete the half-written file while it is held.

I'll wrap each stream in a using block that covers the work up to and including the existing Close(). Leaving Close() inside is harmless, because disposing an already-closed stream is a no-op. A try/finally would also work, but using is shorter and is the usual pattern. The StreamReader over XliffMemStream stays as it is, since disposing it would close the memory stream. A test should force a failure mid-write and then check that the target file can be deleted or reopened.